Every graph window (EEV2, indoor fan, the PWM outputs, PWM IN, ESX1, performance and others) carries its own copy of the same setup and interaction code. That covers attaching to the main MDI window, stamping the start time, the first refresh, the Clear button, click-to-front and double-click-to-back. The copies can drift apart and every new graph form has to repeat them. Graph windows should behave the same way from one place, with unchanged behaviour for users.

Today each graph form's Load handler sets MdiParent to frmJALNODEXMain and writes "Started: " plus the general date into StartedTimeDateStamp. It then calls UpdateForm. Each form also declares a ClearButton_Click that calls GraphClear(Chart1), a click handler on the form and Chart1 that calls BringToFront, and a double-click handler that calls SendToBack. Only UpdateForm, with its GraphValue calls, and frmPerformance's extra units function actually differ between forms. I want a single shared GraphSetUp that takes the form, the chart, the timestamp label and the clear button. It would do the MDI attachment and the timestamp, then wire the Clear, Click and DoubleClick events with AddHandler. The Handles clauses then go away from each form.

The tricky part is the initial UpdateForm call. It is a per-form Sub, not something on the Form base type, so the helper has to reach it somehow, probably through late binding or an interface. I still need to check how that works in the shared module. Handlers must be attached exactly once, and double wiring would be a bug. frmPerformance's UpdateForm adds points conditionally, so its first call has to keep the same timing. A test should open each graph and confirm four things: it docks inside the main window, shows the start stamp, clears on Clear, and raises or lowers on click and double-click.